When a request fails with no reply, such as a network error, reversing it afterwards can take the retrieval reference number from an earlier, successful transaction. That earlier transaction may then be undone. The reversal should only refer to the reply that actually belongs to the request being reversed.

When the reversal message is built, it takes SystemsAuditTraceNumber from lastRequest. It takes RetreivalReferenceNumber from lastResponse whenever that response has one. If a request gets no reply, lastResponse probably still holds the reply to the transaction before it. The reversal then pairs the failed request's trace number with the previous transaction's reference number, and the host may reverse the wrong deposit. I will copy the reference number only when lastResponse echoes lastRequest's trace number. CheckEchoedFields already compares echoed fields, and I read an empty result as a match. If they do not match, no reference number is sent.

The test deposits 500 and then points the platform at a free port with nothing listening. A deposit of 300 there fails with RalvoniaServerException. The test then points back at the real host and calls ReverseLastRequest. The balance must still be 500. To switch ports, the test settings helper needs to return a settings file without initialising the platform itself.